Writing PositionInParent is inconsistent across the graph serialization code. The same field goes to different target formats depending on the call site, and the comments disagree about which format needs it. Child positions should be written only to the entity/attribute/value format, which rebuilds child order from this field. The legacy format reads children back by their order.

In this file's symbol loop, each symbol gets its own entity. The symbol's SymbolId is written with Fast | LegacyTri, and its PositionInParent is written with LegacyTri only. Elsewhere the same field is tagged TriFile, LegacyFormatOnly, LegacyFormatBinary, LegacyFormat, or gets no flag at all. The comment near the legacy-only count says tri-file readers rebuild order from PositionInParent. So position should go exactly where order is not implicit, and the current mix probably leaves some readers without it and others with data they never read.

Rather than patch each call site's flag combination, I'm standardising every PositionInParent write on NonLegacyOnly. Here that means the symbol's position moves from LegacyTri to NonLegacyOnly. SymbolId, the parent link and SchemeId keep their flags. The sibling call sites and their comments change the same way. A test should round-trip a scheme with several symbols through both formats and check that order is preserved. It should also check that the legacy output carries no PositionInParent.